When a user account gets blocked after too many failed logons, the mail sent to the administrators shows doubled apostrophes, such as "Compte d''utilisateur bloqué." and "l''instance", in both subject and body. The French text should read correctly, with single apostrophes.

GtCommandLogon holds the subject and body of the account-blocked mail as the constants BLOCKED_SUBJECT and BLOCKED_BODYTEXT. Each apostrophe in them is written twice, the way a SQL literal escapes a quote. These are plain C# strings, not SQL, so the doubled quote reaches the mail as it stands. The body is probably filled through string.Format with {0}, {1} and {2}, and a single quote means nothing to that format, so writing each apostrophe once is enough. I fix the literals where they are defined rather than cleaning the text later at send time, because nothing else depends on the doubled form.

The placeholders and the rest of the wording stay the same. I should still check whether the same doubled-quote habit turns up in other mail texts nearby. A test should lock an account through repeated wrong passwords, catch the administrators' mail on the test SMTP server, and assert that its subject and body contain "d'utilisateur" and never "''".